In full screen the conference toolbar collapses completely. There is nothing to hover over to bring it back, so the user cannot reach its controls without leaving full screen. Full screen should leave a thin edge that the mouse can hover to slide the toolbar in, as it already does in a maximized window.

Today btnFullScreen_Click sets tlpToolbar.Height to 0 when entering full screen and restores it to 52 on the way back. The slide handlers are Toolbar_MouseEnter and the matching leave handler. They only animate when WindowState is Maximized, and they use _toolbarExpanded and _toolbarCollapsed to keep repeated events from restarting a slide. A zero-height panel can never receive a mouse-enter, and even if it did, the WindowState check would probably block the slide in full screen. I'll leave a 4-px strip instead of 0. I'll also widen both the enter and leave conditions to accept _switchToFullScreenIssue as well as Maximized. This reuses the existing slide logic rather than adding a separate hover zone or timer.

The restore path still needs a look, to confirm that leaving full screen while the toolbar is expanded ends in a consistent state. The flags could otherwise stay set. The test should pin down three things: the strip height is 4 after entering full screen, mouse-enter sets _toolbarExpanded, and a second click clears _switchToFullScreenIssue.